The test helpers for running SQL (executing a statement, reading a scalar, filling a DataTable with positional @p0, @p1… parameters) live inside the UI helper class that also handles login, form display and patch scripts. Database access belongs with the service-level test support, not the UI driver. The move matters because non-UI tests need these helpers without depending on the form-driving code, and every caller must keep working unchanged.

Right now BiometricUi carries Exec, Scalar, Table and a private Command builder that wraps a SqlCommand and binds each value as "@p" plus its index through AddWithValue. Admin() uses Scalar to check OBJECT_ID for BioAttendanceMachineConfig, and compares the result with DBNull.Value to decide whether to run frmPatch and the SCHOOL2627-bio.sql script. Script(), which splits files on GO lines and skips batches that are blank or only comments, stays where it is, because it is tied to the sample-data setup this class drives. I am moving the four data helpers into ServiceRun, which probably needs a look to make sure it can take them as internal statics with the same signatures and the @p naming. Admin() then calls ServiceRun.Scalar explicitly.

Other test files call Exec, Scalar and Table unqualified through "using static Biometric.Tests.BiometricUi". The least invasive fix is to add "using static Biometric.Tests.ServiceRun" to each of them, not to rewrite every call site. I need to check that no name clashes between the two static imports make calls ambiguous. Once the helpers are gone, the System.Data imports here may no longer be used. The tests that already exist are the check: the suites that use Exec, Scalar and Table must compile and pass as before, and Admin must still apply the patch only when the config table is missing.